The rule for which year a week number belongs to is written out separately in the kills-by-ship controller and in the week-start helper. In early January, week 52 or 53 belongs to last year. Both places should follow one shared rule so they cannot drift apart.

Right now the controller computes the week number with GetWeekOfYear, using FirstFourDayWeek and Sunday as the first day. It then works out the year inline: if the month is January and the week is above 50, it uses the previous year. GetBeginningofCurrentWeek in the calendar class carries the same comment and the same condition. That is duplicated logic for an edge case that is easy to get subtly wrong. So I'll add a static GetYearOfWeek(day, week) on ekbCalendar, keeping the exact condition. Both the helper and the controller will call it, and the controller passes SumKillsByShip the result for the current UTC time and its week.

I'm keeping the heuristic rather than switching to ISO week-year APIs. The week numbering here is Sunday-based FirstFourDayWeek, and changing the numbering could shift data already stored by week. Tests should pin down a few dates. Early January with week 52 or 53 should give the previous year. Early January with week 1 should give the current year. Late December with week 52 should give the current year, since the condition checks only January.